Queued animation items finish as soon as their coroutine ends, or immediately when there is none, so the queue can rush through a step before it has been on screen long enough. I want to give an item a minimum lifetime, counted from its start, that holds the queue however quickly its own work finishes.

Today Play fires OnAnimationStarted, then yields on DelayedCoroutine if one is set, and then handles BlockingDuration. Nothing keeps an item alive for a set time when its coroutine is short or missing. BlockingDuration is the obvious thing to reuse, but it comes after the coroutine, so it adds time on top of whatever the coroutine took. What I need is a floor on total time, not an extra delay. So I record Time.time at the very start of Play, before OnAnimationStarted, and after the coroutine I wait only for whatever is left of WaitDuration.

Edge cases: with the default of zero, or a coroutine that already ran longer, the check fails and nothing changes. Time.time is scaled, so a paused timescale also stalls this wait, just as WaitForSeconds does. A test should show that a short or null coroutine still takes about WaitDuration, that a long one adds nothing, and that BlockingDuration still applies afterward. Callers, probably the dialog queueing code, still need a look to set the new field.